The StrokeTextView constructor and its Init method take parameters named OriTextSize, StrokeTextViewColor and StrokeThickness, and Init calls its local paint tp. These names are PascalCase or cryptic and do not match C# conventions or the rest of the renderer code, so the outline logic is harder to read. The code should read cleanly with clear, conventionally cased names, and behaviour should stay exactly as it is.

Today the constructor creates the hidden borderText TextView and gives it the same text size as this view. It then calls Init, which sets the border paint's stroke width and Stroke style, applies the stroke colour, and copies this view's Gravity once. The parameters OriTextSize, StrokeTextViewColor and StrokeThickness look like properties, not parameters, and "Ori" is unclear. The local tp says nothing about which paint it is. I plan to rename them to originalTextSize, strokeColor, strokeThickness and borderPaint. That keeps the signatures, types and order as they are and only makes the intent clearer.

Because C# callers can pass named arguments, any call that uses the old parameter names would stop compiling, so I still need to check the call sites in the project. Positional calls are not affected. I will not touch the one-time Gravity copy the comment describes, because that is a separate behaviour question. Other files are getting similar naming cleanups. No new test is needed since behaviour does not change. An existing rendering check, if one exists, should still show the outline with the same thickness and colour.